In the shell's notification bell, picking an item throws the user out of the app's navigation. Each one replaces the whole shell with a bare page. This affects "changes weren't saved" and the clinic's billing and prescription notices. The tabs, title bar and account menu all vanish, and the only way back is a hard-coded return page. Each notification should open its destination inside the shell like any other page. The list of rejected changes should appear over the current page, so nothing is lost behind it.

Today the method that builds the bell's list is called RefreshAsync. The name hides what it is for, since it builds the notifications shown under the bell, so I will rename it ShowNotificationsAsync and update its callers. Its actions set the page's Content directly. Rejected changes become a ProblemsPage whose back action sets Content to a PatientsPage. The "/billing" and "/prescription" notices build a BillingPage or PrescriptionSettingsPage that come back to a SettingsPage. Swapping Content throws away the shell itself, which is the cause. The shell already has Go(typeof(...)) for its frame, and the guide code uses it with PrescriptionSetupPage, so I will route the notices to SubscriptionPage and PrescriptionSetupPage through Go.

For rejected changes, navigating away would hide what the user was doing, so I will show a ProblemsDialog over XamlRoot and discard its task. That dialog probably relies on the new Ui dialog helpers for its look. Unknown hrefs keep their no-op action, and the "release:" filter stays as it is. A test should pin three things. Choosing each notice keeps the shell in place and lands on the expected page type. The problems item opens a dialog rather than replacing content. Unknown hrefs do nothing.